Views bound to the selected stream's codec (VEnc) or encoder level (VEncLevel) don't update when those values change in code. The UI shows stale codec or level choices after edits. Bound controls should follow both properties as soon as they are set.

SelectedStreamSettings derives from ObservableObject but also declares its own public PropertyChanged event, which hides the base one. The VEnc and VEncLevel setters raise that hiding event. A binding probably subscribes through INotifyPropertyChanged, and that interface most likely maps to the base class's event, not the new one. So the notifications go to an event nobody listens to, and bound views never refresh.

I'll drop the redundant event and have both setters call the base OnPropertyChanged with nameof(VEnc) and nameof(VEncLevel). That is simpler than re-implementing the interface explicitly and keeps a single event. The other properties stay as they are, without notification, and I'll keep a comment saying so. Code that subscribed to the hiding event still needs a check to confirm it compiles against the base event.

A headless test should bind TextBlocks to VEnc and VEncLevel, set both properties, and assert that the texts follow.